The level editing form in LevelManager uses local variable names that say the wrong thing, which makes the code hard to follow. An array called "where columns" actually holds a complete SQL command. A LevelTools instance is named as if it were a document type. A string handed to the file delete call has a name that suggests a container. The large-icon flag breaks the naming style used elsewhere. I want these names to describe what the variables really hold, and nothing about how the form loads, saves or deletes icons should change.

The form reads a level row, creates or updates a level, and cleans up replaced icon files. In three places a one-element string array named sWhCols is built and passed to oTools.GetData or oTools.ExecuteSQL. The first is the "*, SELECT_LEVEL ..." call that loads the row. The second is the CREATE_NEW_LEVEL command. The third is the UPDATE_LEVEL command. In every case the element is the whole statement, not a list of where-clause columns. Someone reading the name would expect a filter and go looking for the rest of the query. I'm renaming it to sSql everywhere it is used. That covers the load routine, the create routine and the update routine, and each one declares its own local, so each declaration changes along with its uses.

In the save handler, oDocType is declared as new LevelTools(ref oTools). It is only used once, after a successful save, to call MakeCacheDirty. Nothing about it relates to document types, so it becomes oLevelTools, matching the name used for the same type elsewhere in the namespace. I still need to check whether the form class has a field called oLevelTools. If it does, the new local would shadow it. The behavior would be the same, but the code would be confusing, and I'd want to know that before I pick the name.

The icon-pairing check uses a bool named LIconfound, which doesn't follow the b-prefix and camel case used by the other locals. I'm renaming it to bLargeIconFound and leaving its logic exactly as it is. The flag is set when lblLargeIcon.Tag holds a path that exists on disk. The form then throws "Specify both large and small icon" in two cases: the small icon exists but the large one doesn't, or the large icon exists but the small one doesn't.

In the update routine, sContainer is passed by reference to oDelete.Delete for the old large and small icon file IDs, but only when those IDs are greater than zero. Its value is never read afterward. From the way it's called, that out-parameter is probably the delete's error description, so I'm naming it sErr. I'll confirm this against the signature of FileManager.FileManager.Delete before settling on the name. I also need to make sure no other local called sErr exists in that method. Only sErrDescription appears there now, so it should compile cleanly.

I'm doing this as a plain rename, not a bigger restructuring such as pulling the repeated SQL-building code into a helper. The goal is readability with no change in behavior, and keeping the edit purely textual makes review easy. The same kind of local renames are being made in other LevelManager files at the same time, so the naming stays consistent across the namespace.

Since nothing functional changes, a test should confirm that the output is the same as before. Given object 5, level 2, name "Main", empty remarks and icons 42 and 43, the create command should still be CREATE_NEW_LEVEL 5,2,N'Main',N'',42,43. The update command should keep the same shape, and the select call should still send "*, SELECT_LEVEL " followed by the object and level values. A mismatched icon pair should still throw the same message before anything is uploaded. A successful save should still mark the level cache dirty and refresh the explorer view. Old icon files should still be deleted only when their IDs are greater than zero.